In the pet skill info popup, after viewing a maxed-out skill, opening a skill that can still level up shows a shrunken panel with no upgrade condition text. Each skill should show the normal panel layout and its condition whenever a next level exists.

When a next level exists, the refresh sets levelTxt to "LV." plus the next level and fills nextDesTxt with the upgrade description, but it does not touch the size of contentPanel's RectTransform or the visibility of conditionTxt. The else branch probably shrinks the panel and hides conditionTxt for skills at max level. Because the window object is reused between opens, that state carries over, and a later non-max skill inherits the collapsed layout.

I'd rather not hardcode a size, so I capture the panel's sizeDelta once in OnInited, right after the component is built, while it still holds its designed layout. The next-level branch then restores that size and reactivates conditionTxt through GameObjectUtil.SetActive, so every refresh sets both values explicitly. A test should open a max-level skill, then a non-max one, and check that the panel size equals the initial value and the condition text is visible.